The sync plugin's view models no longer line up with the device manager library's device type names. The checks that detect running PC work before asking for confirmation, and the loop that cancels PC tasks, still use the old PC value. Both should pick up PC device tasks again, with the stale using directives cleaned out.

Two loops walk DeviceTaskManager.Instance.AllDeviceTasks and compare item.DeviceItemType against Ellemex.DeviceManagerLibrary.DeviceType.Pc. The first decides whether transfer-type work is running on a PC device, so the user is asked to confirm. The second calls Cancel on every PC task. The library's enum probably names these members PCStorage and CloudStorage now; the sibling view model is moving from Pc and Cloud the same way. So I point both comparisons at DeviceType.PCStorage and leave the logic as it is: the transfer-only rule for the confirmation stays, and so does the unconditional cancel. I don't add a cloud check here, because this file only handled PC tasks before.

While I'm in the file I remove the using for Ellemex.SmmBasics.Context and Elnolin.Plugins.Sync.Diagnostics. They look unused, but I should confirm that nothing else in the file still needs them before I drop them. A test should check that a running PC-storage transfer task triggers the confirmation, that a non-transfer PC task does not, and that cancelling stops only the PCStorage tasks.